The Mysto coin is supposed to stay locked until the player has played 5 games. The start-up check respects this, but while the preset is on screen the coin can still become spawnable for new players. It should appear only after 5 games, and only while the Mysto score is under 100.

In the setup of MystoCoin, spawnable is cleared when mystoScore is at least 100 or playTimes is below 5. But Update reads "mysto" from PlayerPrefs every frame and sets spawnable back to true whenever the parent preset's x is past 14 and mystoScore is under 100. That check never looks at the play count, so one frame later the start-up gate is overridden for anyone with fewer than 5 games. The fix is to add the same condition, PlayerPrefs.GetInt("played") >= 5, to the re-arm check in Update. I am keeping the existing structure rather than moving the gating somewhere else. The comment in setup also needs updating, because it describes the re-arm without the play-count condition.

HypnoCoin has the same re-arm pattern, and it needs its 10-game threshold added to its Update check. A test should load with few and with enough "played", run one frame, and assert that spawnable equals played >= 5. It should also include a low value such as 4.